The bot code no longer builds against the current game logic. The game's enums have been renamed: most card types now use their Italian names (Barile, Birra, Duello, Dinamite, Emporio, Indiani, Prigione, Mancato, Panico, Diligenza). The "nothing pending" value for cards and character abilities is now None, and several turn phases have new names. The AI's view of the game still uses the old names and pulls in Unity. It should compile as plain .NET against the renamed game logic and keep reading hands, tables and pending effects exactly as before, so the bots behave the same.

The snapshot class builds the bot's picture of the game from a GameField. It counts each card type in the current player's hand and checks the cards in front for Barrel, Volcanic, Dynamite and Jail. It records the pending card and the pending character ability, falling back to an Idle sentinel when nothing is pending. It does the same front-of-table checks for every opponent. All of this names CardType members such as Barrel, Beer, Duel, Dynamite, GeneralStore, Indians, Jail, Missed, Panic and Stagecoach, and uses CardType.Idle and CharacterType.Idle. Those names no longer exist in the game logic, so the file fails to compile.

The cause is a rename in the game logic, not a behaviour change. CardType now uses the Italian names, and the sentinel is None for both CardType and CharacterType. So the fix is a one-to-one mapping. Barrel becomes Barile, Beer becomes Birra, Duel becomes Duello, Dynamite becomes Dinamite, GeneralStore becomes Emporio, Indians becomes Indiani, Jail becomes Prigione, Missed becomes Mancato, Panic becomes Panico, Stagecoach becomes Diligenza, and Idle becomes None. The cards whose names did not change stay as they are: Appaloosa, Bang, Carabine, CatBalou, Gatling, Mustang, Remington, Saloon, Schofield, Volcanic, WellsFargo and Winchester.

I am keeping the snapshot's own property names, such as BarrelInHandCount, StagecoachInHandCount and HasJailInFront. I could rename them to match the enum, but every strategy that reads them would have to change too. The English names still describe the cards clearly, so only the enum references move. IsCardEffectResolving and IsCharacterAbilityResolving keep their meaning. They compare against the sentinel, and the snapshot always assigns the sentinel when the field has no pending card or ability. They just have to compare against None now, in the same way the assignment does. If one side used None and the other something else, every state would look like an effect is resolving, so both sides must change together.

I am also dropping the UnityEngine import. The AI is becoming a plain .NET library, with System.Random.Shared in the new base class and xUnit tests. This file probably uses nothing from UnityEngine, so keeping the import would only tie it to a Unity reference it cannot resolve. I still need to confirm that nothing in the file, such as a Debug call or Mathf, actually depends on UnityEngine.

Other files need the same treatment. The card-rating switches need Duello, Indiani and Panico in their cases. The random bot's phase dispatch needs the renamed turn phases (DiscardingCards, ChoosingCard, ReactingToCard, DrawingForEffect, ShowingCardDrawnForEffect, ChoosingTarget, ChoosingAction, and the three victory phases). Its barrel check needs Barile. I will search the rest of the AI code for any remaining references to the old card, sentinel or phase names, since the compiler will flag them anyway. I will also check that Barile still comes through as a WeaponCard in the random bot's barrel check, so that branch still works.

For tests, a snapshot built from a field with no pending card and no pending ability should report that neither an effect nor an ability is resolving. A field with a pending card should report that one is. The hand counts need pinning down too: put a Bang and a Missed in hand, then check that BangInHandCount and MissedInHandCount are each one. The in-front flags should be exercised with a Barile and a Prigione in front of a player, so the renamed members are tied to the right cards. The new bot tests, which check that only playable cards and in-range targets are offered, also cover building the bot against a real game.